The guard that rejects an invalid fixed capture size is wrapped in a redundant extra pair of parentheses. It reads as if a second condition was meant to follow. Tidy the condition so its intent is plain, and leave the validation behaviour exactly as it is.

The check on exactSize rejects a value when HasValue is true and the width or height is below 1 or larger than the virtual screen bounds. In that case it throws an ArgumentException with the Norwegian message. The whole condition sits inside a second set of parentheses with nothing beside it. That probably means something was once combined there with an || or an && and later dropped. A reader might go looking for that missing second operand, so the extra grouping is worth removing.

I'll strip just the outer pair and keep the inner grouping. The && has to apply to the whole or-chain so that a null exactSize never reaches .Value. Rewriting the chain or pulling it into a helper would be more churn than this needs. The semantics are unchanged. An existing or new test should still show that 0×N, N×0 and sizes larger than the bounds throw, while null and in-range sizes pass.